When the SUNAT client's channel faults during Open, for example because no user name is supplied, the program fails while cleaning up. The failure written to the .out file should still be a complete response with HasError set to True. The exit code should stay 0.

In the send paths and in the catch block, the service client is released with a plain service.Close(). A WCF client whose Open has failed is left in the Faulted state. Calling Close on a faulted channel throws, most likely a CommunicationObjectFaultedException. Inside the catch block, that second exception escapes before the original error message is handled, so the error response never gets written properly. I want each of those Close calls to check service.State. If it is CommunicationState.Faulted, the code should call Abort, and otherwise it should Close as before. Wrapping Close in another try/catch would also hide the throw, but Abort is the standard teardown for a faulted channel and keeps the control flow clear.

The test should force the fault without reaching any real endpoint. It can pass an empty user name and point HTTPS_PROXY at a free local port. It should then check that the exit code is 0, that the .out file contains <HasError>True</HasError>, and that the trimmed output ends with </Response>, which shows the response was finished.